Several helper methods in the Utils class assign a value to a local variable and then use it exactly once, usually just to test it in the next `if`. Examples are the write-permission check on the assembly folder, the IP parse in IsValidIP, the digit check in IsValidPort, the elapsed-millisecond calculation, the attribute counts in the directory lookup, and the search position in parseStrInArray. These throwaway locals make short methods harder to read. I want them tidied so each value is used where it is produced, with no change to any method's return values, exceptions or side effects.

Each of these methods follows the same pattern. A value is computed into a named local and then read once. `isWithRight` holds the result of isWithWritePermisstion(path), and the only thing done with it is to negate it for the fallback to %TEMP%. `isValid` holds the result of IPAddress.TryParse. `tempDiff` holds the tick difference divided by 10000 before the cast to int. `count` and `attCount` hold the Properties collection counts. `pSearch` holds IndexOf inside the loop. In IsValidPort and parseStrInArray there is a worse case: the local is declared with a default value (`false` or `0`) that is overwritten before anyone reads it.

I plan to inline each value into its single use rather than rename or reorganise the methods. That keeps the control flow identical. Each expression still runs once and in the same order. TryParse still fills `ipAddressObj` through its out parameter before the switch reads AddressFamily. The elapsed value is still a long divided by 10000 and then cast to int, so truncation and overflow behave as before, as long as the cast wraps the whole division. In IsValidPort I fold the declaration into the Regex.IsMatch call but keep `bRet`, because the `true == bRet` check and probably the later code still read it. Its explanatory comments about the empty-string match and the absence of a sign also stay.

There are a few details to watch. In the directory lookup, the Properties indexer is still evaluated twice, as before, once for Count and once for `[0]`. That is a repeated read of the same attribute name on the same result, so it changes nothing observable. In parseStrInArray the loop variable `i` is still declared outside the loop and returned, so the return value when nothing matches stays whatever the code after the loop does. I am not touching that part. IndexOf remains culture-sensitive exactly as it is today. The try block around the permission check stays, so a throw from isWithWritePermisstion is still handled the same way.

No other file needs to change, because no signature changes. Tests should pin down the current behaviour. IsValidIP should give the same results for IPv4, IPv6 and invalid strings. IsValidPort should still accept digit-only input, reject signs, and keep its existing handling of an empty string. parseStrInArray should return the first matching index and its current result when no element matches. The elapsed-millisecond figure should still come out as the tick difference divided by 10000.